When several ECN type changes are logged at the same moment, some of the log entries go missing or the calls fail, because all callers share one connection. Every concurrent type change should be recorded, so the audit trail of ECN type changes stays complete.

Right now ECNTypeChangeLogDMO holds a single static IDbConnection. It is built from the FabApprovalConnection string the first time the class is used, and every call to Add shares it. Dapper opens a connection that starts closed and closes it again when the Execute finishes. When two threads hit Add together, one can find the connection already open, or have it closed under it midway. A SqlConnection isn't thread-safe, so concurrent inserts can throw, and those log rows are lost.

The simplest fix is to create the SqlConnection inside Add, so each call owns its own connection and Dapper's open/close stays confined to it. Connection pooling should keep that cheap. Guarding the shared field with a lock would also work, but it would serialize every log write for no benefit. Other DMOs probably share a static connection the same way and need a look. A test should run many Add calls in parallel against one ECN and check that the row count equals the number of calls.